In the settings screen the sound and music buttons do the opposite of what they say. Switching sound or music off leaves it playing, and switching it on mutes it. Each button's audio group should be muted exactly when its setting is off.

Both click handlers store the current setting (isSoundOn, isMusicOn) before toggling it, then call GameEntry.Sound.Mute on the "UISound" or "Music" group with the negation of that stored value. That is backwards. A group that was on is being turned off by the click, so it should be muted, but it gets Mute(false). A group that was off gets muted just as it is switched on. The doc comments say that the value is read first, so the mute call uses the value from before the click. They never say what the mute argument should be, which is probably how the inversion got past review.

I could reread the setting after the toggle and pass its negation. The stored value is already there, though, so passing isSoundOn and isMusicOn directly is the smallest fix. It also keeps the mute call independent of however the toggle is written. I'll rewrite the comments to state the rule plainly. Whatever applies these mutes at startup from the saved setting probably needs a look too, to make sure it agrees.

A test should start with sound on, click the sound button, and check that "UISound" is muted. A second click should unmute it. The same should hold for the music button and "Music".